The report service keeps its shared cash-segment business-layer object in a field whose name is a long, meaningless hex-like string. Every report method that creates, calls, or disposes that object repeats the string, so the code is hard to read, review, and search, and a misspelled reference is hard to catch. Give the field a short, descriptive name that says it holds the business-layer instance, used consistently in every report class that touches it. Report output, data queries, and cleanup behaviour must stay exactly as they are today.

Right now this report class stores its `bllCashSegmentCumulative` instance in a field named `c72a80b6b2898cf9b4efbb45e6de73a9b`. It is assigned in the cost-basis branch before `getCashSegmentCostBasisReport` runs, and again in the actual profit-and-loss branch before `getWinActualprofitloss`. It is disposed and nulled in two cleanup blocks further down. Each of those blocks first calls `Dispose()` and sets the field to null, then checks it for null and disposes it again. The name tells a reader nothing, and it is long enough that a reviewer cannot easily see that every line refers to the same field.

The need is readability, not a behaviour fix. The same field is used in many other report classes in the service: bill summary, portfolio DOS file, cash-plus-transaction, WAP details, client list, WA cost basis, WA portfolio position. So it is probably declared once on a shared base or partial class. The new name has to replace it everywhere in one step. Otherwise the build breaks or two fields end up existing side by side. I am choosing `mBLL`. It is short, it says the field is the member holding the business-layer object, and it fits the way the code already names things, such as `bllcontract` and `objBll`.

I could add a local variable in each method instead and stop relying on a shared field. I am not doing that here. Several methods set the field and then dispose it in a separate cleanup block. The WA cost basis path chains `bllCSCumulative = mBLL = new ...`, so other code may read the field after assignment. Moving to locals would change lifetimes and disposal timing across the service, and I would first need to look at every reader of the field. A pure rename keeps every assignment, call, and disposal where it is, with the same arguments. That includes the settlement range 1 to 9999999 and the encoded message lookups, which I leave untouched.

Edge cases are mostly about keeping the behaviour identical. In the cleanup blocks, the unconditional `Dispose()` followed by the null-checked second dispose has to end up with the same order and the same conditions under the new name. If I reorder or merge them, this stops being a rename. The unconditional call on a field that might not have been assigned in a given branch deserves its own look later, as a separate change. The `errMsg` out parameter from `getWinActualprofitloss` and the empty-table checks that throw stay as they are.

What else has to change: the field declaration itself, and every reference in the other report service files that use it. That includes the chained assignment in the WA cost basis class and the one-line dispose-and-null in the WAP details class. After editing, I will search the whole solution for the old identifier to make sure nothing refers to it anymore, including files I do not edit by hand. I will also check that no serialization or reflection depends on the field name, which seems unlikely for a private business-layer handle.

For verification, the key check is that the solution compiles with no remaining references to the old name. Beyond that, a test or manual run of each affected report should produce the same output as before for the same inputs. That covers the cost basis PDF, actual profit and loss, bill summary, and portfolio position. The empty-data paths should still raise the same exceptions.